The nested response class that the patient upload service returns is spelled "FibxUploadResponseInteral", which is a typo for "Internal". Anyone reading the code or referring to the type stumbles over the misspelling, and it makes the name harder to search for. The type should be spelled correctly everywhere it appears. Its fields and the upload behaviour must stay exactly the same.

The service declares a public nested class, FibxUploadResponseInteral, with IsUploadCompleted, IsUploadSuccess (a string, not a bool) and PatientId. SavePatient uses it as its return type and builds it in three places: when AddPatient returns -1, when AssignPatient fails, and on success. In each case the fields hold the same values, "false" or "true" for IsUploadSuccess and either null or pid for PatientId. The only problem is the misspelled name. I'll rename the class to FibxUploadResponseInternal and update the return type and all three object initializers in this file, without touching any values or control flow. I won't add an alias or keep the old name around, because a second type would just cause confusion.

The class is public and nested, so callers elsewhere, such as controllers that read the result of SavePatient, could refer to the old name explicitly. I still need to check that. Callers that use var or only read the properties will compile unchanged, while explicit references will fail to build and show me where to update. If the type gets serialized, its property names stay the same, so the JSON shape shouldn't change. A project build is enough verification here. Existing tests of SavePatient should still pass once any explicit type references in them are updated.